The EMF export code is full of casts that do nothing: integer literals cast to int, int divisions cast to int again, values cast to the type they already have, and masks cast to uint. These hide the few casts that really convert something. They also make the arc, system colour and font code harder to read, and they clutter the editor with redundant-cast hints. I want these no-op casts gone from this file and the neighbouring export code. The generated output (colours, arc curves, font data and bounds checks) must stay exactly the same.

Right now the exporter is defensive to the point of noise. The system colour table is filled by calls like SetSysColor((int)5, 0x00FF0000), where the index is already an int literal. In the arc handler the half-width and half-height are computed as (int)(x2 / 2), but x2 and y2 are declared int, so the division is already integer division. The centre point wraps the same expression in another cast. The quadrant switch assigns values like (int)90 to ba and aa, and in one place ba = (double)(int)0. Elsewhere MakeUshort's result is cast to int, which widens implicitly anyway. cbBitsSrc is cast to uint before IsInRecord. The arc's ptlStart and ptlEnd are cast to OP_POINT.

None of these casts changes a value. Because they look the same as the casts that do matter, such as (int)((w2 * k)) truncating a double and (ushort)p before FixShort, a reader can't tell at a glance where truncation actually happens. So the fix is to strip only the casts that are true no-ops. The real conversions stay as they are, so each cast that remains means something.

I don't want to rewrite the arithmetic, for example computing centres with a shift. That would risk changing rounding for negative widths. Plain removal keeps integer division exactly as it is, including truncation toward zero when rclBox is inverted. The double truncations of w2 * k and h2 * k stay explicit on purpose.

Some spots need a check before I drop the cast, because removing it is only harmless if the types already line up. For ptlStart and ptlEnd, the field type should already be OP_POINT, or convert to it implicitly. If the only conversion were an explicit operator, the code would stop compiling. For cbBitsSrc, the field and IsInRecord's last parameter should both be uint. If the field were signed, the cast would be reinterpreting the value and would need to stay. In the bounds-based ellipse code, x2 and y2 are var from rc.BoundsRight - rc.BoundsLeft. The (int) cast only disappears safely if those bounds are int. If they were float, w2 and h2 would quietly become float, and the later (int)(w2 * k) would round differently. I'll confirm the Bounds property types there. The assignments of 0 or 90 to ba and aa are fine whether those variables are int or double, because the constant converts implicitly. ba also receives beta, so it is probably double.

The colour-to-PDF routine in the other file gets the same treatment. The masks against 0x000000FF lose their (uint) cast. A non-negative int constant converts implicitly when color is uint, and the (byte) cast on the result stays, so the red, green and blue bytes come out the same. I'll also sweep the rest of the export code for the same pattern so the cleanup is consistent, touching only casts that convert nothing.

Since behaviour must not move, tests should pin down the output rather than the code shape. The system colour table should hold the same 20 RGBQUAD entries in the same order. The arc and pie conversion should produce identical Bezier control points for a normal box, an odd-sized box where halving truncates, and an inverted box. Cases where alpha and beta fall in different quadrants matter, because they exercise the 0/90/180/270 assignments. The AlphaBlend and BitBlt record checks should accept and reject the same records at the cbBitsSrc boundary. The colour operator should still emit the same RG or rg components for a value like 0x0080FF.